When an ISO program carries several info lines or tool lines, the parser recognises only the one on the first line of the text. Every later tool line and info line is missed. Tool parameters with negative values, such as a minus sign before a number, are also not read correctly. They come through as a lone dash and fail conversion. We want every info line and tool line in the program to be recognised, and signed numeric tool parameters to parse as numbers. Then the tool and info data taken from a program are complete and correct.

Right now s_ProgramInfosRegexAll, s_ProgramInfosRegex and s_ToolLinesRegex are built without RegexOptions.Multiline. Their doc comment says so: ^ anchors only at the start of the whole text, so each pattern finds at most one match, and only on the first line. That is why later info and tool lines vanish. I'll add Multiline to these three and rewrite the comment so it says ^ anchors at each line. s_ProgramNameAndPathRegex already uses Multiline, so this follows an existing convention. I'm leaving s_MachineTypeRegex alone because the fix doesn't need it. Instead of Multiline I could split the text into lines and match each one, but that would change more of the loop around it for no real gain.

With more matches coming back, the loop that strips each value out of text with text.IndexOf and text.Remove becomes riskier. If an earlier removal has already consumed a value, for example a duplicate line or an overlapping match, IndexOf returns -1 and Remove throws. I'll skip the value when the index is negative. An alternative is removing by match position, but positions shift after each removal, so the guard is simpler.

s_ToolLineParametersRegex accepts either digits or a lone dash after a letter. A negative value like "-5" matches only the dash, which Convert rejects, so the number is lost. I'll allow an optional minus sign before the digits and keep the bare-dash alternative. A lone dash still becomes a conversion error, as the comment describes. Tests should check that several info lines and tool lines are all recognised, that repeated identical lines don't throw, that a negative parameter parses to its signed value, and that a lone dash is still reported as a conversion error.